Several identifiers across the game scripts are misspelled, which makes the code harder to read and search. Examples are the splash screen's image field, the bullet script local, the power-up reset method, the menu coroutine and the shield coroutine. Fix these spellings without changing any behaviour, so the names match what they describe.

In the splash screen script, the private `Image` field is spelled `splashImmage`. It is assigned in `Awake` from `GetComponent<Image>()` and used in both fade loops to rewrite the color's alpha. The name is just a typo. Renaming it to `splashImage` touches only private state, so nothing outside the class can depend on it. Every reference has to change together, or the class stops compiling. The fade-in lerp from 0 to 1 over `loadDuration` and the fade-out using a fixed 0.02 step stay exactly as they are, as does restoring `Time.timeScale` to 1.

The same cleanup covers the sibling typos: `bulletScrpit`, `ResePowerUp`, `InNomeDiDioCroutine` and `ActivateShiled`. Each one is private or local, so renaming the declaration and its call sites is enough. Coroutines are started by method reference rather than by string, so no lookup by name breaks. A compile plus a quick play through the splash fade and the shield power-up should confirm that behaviour is unchanged.